The DevExpress tree view wrapper has two problems. Nodes added with AddChildLast do not get their tag at creation, so any handler that runs while the node is being appended sees a node without its tag. The node accessors also fail when they are passed the tree view itself, or any object that is not a TreeListNode, instead of a real node. Tags should be in place as soon as a node exists, and these calls should handle non-node arguments without throwing.

AddChildLast already treats a parentNode that is the DevExpressCustomTreeView as meaning the root, and passes null in that case. The per-node helpers do not follow that convention. NodeHasChildren only special-cases null and casts everything else to TreeListNode. SetNodeHasChildren casts without any check. GetNodeTag and SetNodeTag only guard against null. So passing the view itself, which callers probably do for the root, throws an invalid cast. I will switch these helpers to type tests on TreeListNode. A non-node then falls back to the root-level Nodes.Count for NodeHasChildren, is ignored by the setters, and returns null from GetNodeTag. Null still gets the same results as before, except that SetNodeHasChildren now ignores it instead of throwing.

For the tag, AppendNode has an overload that takes a tag, and I will pass it there. The tag then exists before any node-added or has-children logic looks at it. The tag may still be assigned again later in AddChildLast; that needs a look, but it does no harm. Tests should check that GetNodeTag returns the tag right after AddChildLast, and that NodeHasChildren, SetNodeHasChildren, GetNodeTag and SetNodeTag all accept the view object without throwing.